The calibration form still owns the check that warns when grid lines would be drawn too densely, so no other screen can reuse it. The form also declares the main configuration with the wrong type, which breaks the save path now that instance settings have their own type.

Right now the calibration form carries a private pixel limit, DEFAULT_GRID_LINE_SPACE_LIMIT_PX = 8, and a helper getPixelsBetweenGridLines that returns unitInPixels * gridSpacingInUnits. Other code also needs to decide whether grid lines sit closer than 8 pixels and ask the user whether to keep that spacing. Keeping a second copy of the constant and the formula would let the two drift apart. So I am moving both into one shared class that owns the limit and the Yes/No question, and deleting them from the form. Before deleting, I still need to check that nothing left in the form calls getPixelsBetweenGridLines or reads the constant. Any such caller should go through the shared validator instead.

Separately, Configuration.getMainConfiguration() now returns an AppConfig rather than a Configuration. The save method that calls config.saveCalibrationSettings(settings) therefore has to declare its local as AppConfig. The parameterless getMainConfiguration just returns the cached instance, and that cache is only filled by the overload taking progInstanceId. So the save path depends on startup having already called that overload, and I should confirm it does. A test should pin down the strict comparison: a spacing of exactly 8 pixels passes without a prompt, while anything below 8 asks the user. It should also check that saving the calibration still reaches the AppConfig instance.